The loading screen's sliding panels end up fully transparent once the slide finishes. While the box rests, the panels should be fully visible, fading in as they slide in and fading out only as they slide out. Right now the resting loading box can't be seen, so the player gets no feedback while the next puzzle is built.

When `movingloadingscreen` is true, the update currently advances `loadingslideontimer` only while `loadingslideon` is false. When the timer reaches `loadingslideontimermax`, it stops the move, sets `loadingslideon` to true, sets `startadding`, and resets the timer to 0. The draw then computes `hudalphaamount` as timer/max, inverted to 1 − timer/max when `loadingslideon` is false. So the timed phase fades alpha from 1 down to 0. It also leaves the box resting with `loadingslideon` true and timer 0, which means alpha 0. That inverts the intended meaning of the flag: the flag marks the resting state instead of the slide that is in progress.

I'll flip the flag's role. The timed phase now runs while `loadingslideon` is true, and on completion it clears the flag back to false. During that phase alpha rises with the timer, and at rest (flag false, timer 0) the inverted formula gives full alpha. I'm keeping the alpha formula itself, because the bug is only in which state the flag ends in. Whatever starts a move probably needs to set `loadingslideon` to true, and I still need to check those callers. The comment above the alpha calculation also has to be rewritten. A test should pin down full alpha at rest and a rising alpha during the slide-in.